When a filter is applied from the tool panel, for example by typing a value under the description field and pressing FilterBtn, the main grid and the composite or drill-down tree go on showing every row and node. The view should show only the matching records.

RegisterEvents gives each supported view this view model as its DataContext and subscribes OnActionRequest to its action event. That is the only hookup the code does. The view model already has CustomRowFilterCommand and CustomNodeFilterCommand. PerformFilterAction probably marks rows through IsFilterMatch and MatchedRows, but nothing hands those commands to MainGridView, CompositeView or DrillDownView, so the grid and tree never ask which items to hide. I will pass the commands at the point where each view is wired: the row command to the grid, the node command to whichever of CompositeView or DrillDownView sits in the second slot. I will do it through each view's SetupFilter rather than binding in XAML, which keeps it beside the existing event wiring and covers both second-view types the same way.

The existing guards stay as they are: the Count checks and the ViewType tests. A view that is missing or of some other type gets no filter. I still need to look at each view's SetupFilter to check it attaches the command to the control's custom-filter hook. A test should type "Smith b" under DESCRIPTION, run the filter path, then feed RowFilterArgs through CustomRowFilterCommand and expect only "Smith banns" to stay visible.